In the circle menu popup, tapping the decide (discharge) button several times while the close animation plays sends the discharge request more than once. Each opening of the popup should send at most one discharge request, even if the button is tapped repeatedly. Reopening the popup should allow a new request.

Right now the `_decideButton` onClick listener calls `_model.ExeDischarge()` and starts the close animation in the same frame. The existing comment says the close does not wait for the request's result. Nothing stops a second tap from running the listener again before the popup is gone, so each extra tap sends another discharge request. I could disable the button's interactable state. But the listener is the single place that fires the request, so a private bool `_isDischargeRequested`, checked and set at the top of the listener, is the simplest guard. It also does not depend on how the button looks or whether another script turns it back on.

The flag has to be cleared so the next session works. `open()` is the natural place. I reset it inside the `!isPlayAnimation()` branch, which is the branch that actually opens the popup, so a blocked open does not clear it. A test should check two things: two taps in one open give exactly one `ExeDischarge` call, and after closing and reopening, a tap calls it again.